The four cycle-schematic forms each carry their own copy of the same screen-capture routine, which exists because DrawToBitmap under Mono paints only the window's background. The test helpers that answer file dialogs are duplicated the same way. The duplication should go, so that a fix to the capture or to dialog answering is made once and every form and test gets it.

Right now CycleOutFrm0 through CycleOutFrm3 each repeat the same steps. They bring the form to the front, refresh it, call Application.DoEvents, then CopyFromScreen from PointToScreen of the negated border and title-bar offsets into a Bounds-sized bitmap. Only the offset variables differ: bw/th, BorderX/HeightTB, BorderHeight/TitleBarHeight, WidthBorder/HeightBorder. I'll move this into one sub in the shared Methods module. It takes the form, the target bitmap and the client offset as a positive Point, and negates the offset inside, so callers pass their offsets as they are. Its doc comment carries the Mono explanation, and the module summary widens from input forms to all forms. Each caller's crop afterwards stays as it is.

The tests have the same kind of duplication. PrintTests holds a private Answering helper, and UseFaultTests hand-rolls a timer that reflects into fileNameComboBox and openSaveButton. I'll move Answering into TestSupport and add a SaveAs helper that fills in the name and presses the button. UseFaultTests then uses the same DialogForm-detecting wait rather than its own button-visibility check. The existing schematic-save test, which probably checks the saved PNG has several colours, should keep passing and pins down that the shared capture still grabs real content.